The bankrupt-handling code misspells "bankrupt" as "Bankgrupt". The typo appears in method names on GameManager and Pointer, in the state string passed when leaving with the Buy Shield dialog open, in a log message and in comments. It should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behaviour must not change.

GameManager has two overloads under the misspelled name. The parameterless one turns Timer.timerEnabled back on and hands off to pointer's method of the same misspelled name. The string overload matches the state "ExitBeforeProcessBankgrupt" to zero GameUI.gold and save it. DeclineShield calls the parameterless one. The callers are Back, which passes the state string when BuyShieldDialog is found on exit; Inventory's "shield" action; and Pointer's spin-result case and its own method. All of them have to be renamed together, or the build breaks.

The state string is the subtle part. It is matched by value in the switch, so the caller's literal and the case label must change in lockstep. If they drift apart, exiting mid-dialog silently stops zeroing gold. I'm not keeping the old name as a forwarding alias, since that would keep the typo alive. I still need to check whether any Unity button OnClick is wired to these methods by name in scenes, because that wouldn't show up as a compile error. A manual check should confirm that declining the shield, using a shield, and exiting with the dialog open each still give the same gold result.